Scene 1's side-road setup does more than place the road's world pieces. It also quietly adds three prophecy cards to the prophecy manager prefab's card list, so that the objects on the road have cards to refer to. The scene file holds no such cards, so the host's run no longer matches the scene. The road should set up only its own pieces, and the run's card list should stay as the manager already defines it. Every prophecy-bound piece on the road should name a card the run actually has. The header comment should also describe the spacing correctly.

Before placing the road's pieces, the setup fetches the `_prophecyCards` field on `S_PropheciesManager` through `FieldOf`. For BeginningOfTheEnd, WarlordsLament and CollectorOfHearts it creates an `SO_ProphecyCard` and appends it to the array on `PropheciesManagerPrefab`. That changes the prefab itself, not a scene copy. Every time this setup runs, it probably appends the same three cards again. The run then carries cards the scene never had, and the prophecy-bound pieces test against that inflated list. The "LamentCandles" `S_ProphecyCardDestroy` on WarlordsLament depends on this injection, and possibly so do the archer and the console lines the old comment mentions.

I want to drop the injection completely instead of guarding it against duplicates. A guarded version would still make the run differ from what the scene holds, and the file's header says it mirrors the scene file. The card-destroy piece at 230 then needs a card the run already has. I plan to point it at Exterminator and rename it "HuntersTrophy", keeping `disableOnly` set. "HeartsAltar" stays on CollectorOfHearts as an `S_ProphecyStartedDestroy`. I still need to check that CollectorOfHearts and Exterminator are among the manager's cards without help. I also need to check what the archer names, because if it relied on BeginningOfTheEnd or WarlordsLament being injected, it would change behaviour.

With no `SO_ProphecyCard` or `S_PropheciesManager` left in this file, I can drop the `CyroRia.ProphecyCards` using. `ProphecyCardType` is still used, though, so I have to confirm it resolves from one of the namespaces still imported. If it doesn't, the using has to stay. The `System.Linq` using was there for `Append`, and it may still serve other code in the file. I also need to check whether anything else used `FieldOf` the same way.

While editing, I'll fix the header comment. The pieces are not one every 10 units: the destroy group sits at 220, 225, 230 and 235. So the comment will say only that they run eastward from x = 10. I'll also note on the seal that it opens on the "SealWhispered" consequence the shrine's dialogue gives. A test should pin down that building the scene leaves the prefab's card array length unchanged, including across repeated builds. It should also check that HuntersTrophy is disabled, not destroyed, according to whether the Exterminator condition holds. HeartsAltar should still respond to CollectorOfHearts being started.